The seconds counter for the current question stops going up after the app has run for a while, so time spent on a question is undercounted. Rotating the device or having the activity recreated loses the WebView's history and page state, even though code exists to save and restore it. The activity file also does not compile cleanly: a local name clashes in the read-page branch, and it carries imports nobody uses. I want the counter to keep ticking for as long as the app runs, the page state to survive recreation, and the file to build.

In OnCreate the System.Threading.Timer is created into a local variable. Its first tick comes after 1000 ms and then one every 1000 ms, and each tick calls AddUpSeconds. Once OnCreate returns, nothing references the timer. The garbage collector may collect it at any time, and then the ticks stop without any error. That explains why the counter works at first and then freezes. I'll hold the timer in a private field of the activity so it lives as long as the activity does. Calling GC.KeepAlive would only cover the rest of OnCreate, so a field is the right fix.

OnSaveInstanceState and OnRestoreInstanceState are declared as plain protected methods with no override. They hide the Activity methods, so Android never calls them, and webView.SaveState and RestoreState never run. Adding override fixes that, and the base calls inside them are already correct. In the read-page branch, the local `page` probably clashes with another `page` in an enclosing scope of the same method. I'll rename it to `readPage` and use the new name in the LoadHtmlString call.

The imports for Android.Net.Wifi, Android.Runtime and Java.Security look unused, so I'll drop them. The compiler will confirm, because a missing type would fail the build. Other files that the build needs, such as the resource constants, the template base classes and ClsPublic, still need a look so the whole project compiles.

Testing should cover three things. First, the seconds counter keeps rising after a forced garbage collection. Second, after a rotation the WebView can still go back through its earlier pages. Third, the read page still loads and plays the word's sound on first-time learning.